MultiDownload in the book downloader is unreliable in three ways. When an output file already exists and is longer than the new download, the old trailing bytes stay at the end. When the output folder does not exist yet, that file fails without any report. It is never retried, so the "done" callback never fires even after the folder appears. The download state is also touched from timer and HTTP callbacks with no coordination, so bookkeeping can go wrong. Each target should end up holding exactly the downloaded bytes. Files that cannot be opened should be retried like other failures, and the state should stay consistent.

Today `TTBookDownload` keeps its bookkeeping in `activeRequests`, `errIndexlist`, `sucIndexlist` and `cur_Length`. Several entry points change it. `DownloadFiles` starts requests. `timersTimer_Elapsed` runs on a `System.Timers.Timer` thread and re-queues failures once every index has an outcome. `OnHeadersReceived`, `OnData` and `OnRequestFinished` run as HTTP callbacks. Nothing coordinates these. A timer tick can call `activeRequests.Clear()` and re-add requests while a finish callback is reading `activeRequests[req]` or removing entries. A `Dictionary` used that way can throw or corrupt itself.

The open mode is a separate problem. `addFileRequest` opens the target with `FileMode.OpenOrCreate`, which does not truncate. A 3000-byte download written over an older 5000-byte file leaves the last 2000 old bytes in place. Switching to `FileMode.Create` truncates an existing file and creates a missing one, which is exactly what's wanted. Deleting the file before opening it would need an extra step and still leave a gap between the delete and the open.

The silent loss comes from the empty `catch` in `addFileRequest`. If the `FileStream` constructor throws, for example because the directory is missing, the index lands in neither `errIndexlist` nor `sucIndexlist`. Then `errIndexlist.Count + sucIndexlist.Count == max_count` never holds, so the timer never retries anything. `sucIndexlist.Count == max_count` never holds either, so `process` is never told the job finished. I'll record the index in `errIndexlist` inside the catch, guarded by `Contains` so it can't be counted twice. The existing retry round then picks it up once the other requests settle, and it succeeds once the folder exists. Creating the directory on the spot would be another option. But the caller chose the path, and treating this as an ordinary error keeps a single retry path.

For concurrency I'll take a `lock (activeRequests)` around the bodies of `DownloadFiles`, `stopAllRequest`, `timersTimer_Elapsed`, `OnHeadersReceived`, `OnData` and `OnRequestFinished`. `addFileRequest` is only reached from places that already hold the lock, so it needs none of its own. C# monitors are reentrant, so it's fine for the timer handler to call `stopAllRequest` while holding the lock. It's also fine if `Abort` fires `OnRequestFinished` synchronously on the same thread. If the finish comes on another thread, that thread just waits. A `lock` on a null reference throws, so the `activeRequests != null` test inside `stopAllRequest` no longer protects anything. I still need to check that the field is set at construction. `ProcessCallBack` and the `process` delegate now run under the lock. The user callback therefore has to stay short and must not block on another thread that wants this object.

In `OnRequestFinished` the flow itself stays as it is. It disposes the stream, sorts the outcome by `req.State`, calls `retryDownLoad` for failures, removes the request, and closes the timer when everything succeeded. It only moves inside the lock. I should still check that `retryDownLoad` doesn't wait on anything that needs this lock from another thread.

Tests should cover three things. First, pre-create a longer file at one MultiDownload target and assert it ends up the exact size and content of the smaller source. Second, start a MultiDownload into a folder that doesn't exist yet, create the folder afterwards, and assert that the completion callback fires and the file content is right. Third, the existing 404-retry case should keep passing, which shows the added locking didn't break the retry loop.